When I confirm a set of selected price schemes and one of the ticked rows fails validation (for example, the "最大支付金额超出充值折扣大小!" error), the rows checked before it have already had their amount overwritten with the entered pay number. Cancelling the dialog leaves those entities changed. An aborted confirmation should leave every scheme's amount untouched. Amounts should be applied only when all ticked rows pass.

Right now btnAffirm_Click loops over PriceSchememList, skips rows where IsSelect is false, and runs the checks on each ticked row. For a row that passes, it writes PayNum into ItemPriceScheme.f_amount and adds the entity to listpriceScheme straight away. ItemPriceScheme is a shared entity, so when a later row hits an error message and returns, the earlier rows keep their new f_amount. A scheme that had f_amount 100 and PayNum 30 ends up at 30 even though nothing was confirmed. The fix is to run the confirmation in two phases. The first loop only validates and collects the passing models into a local list. A second loop, which runs only if the first finishes without returning, writes f_amount and builds listpriceScheme.

I could copy the entities or snapshot the old amounts and restore them on error. Deferring the write is simpler, and nothing needs undoing. The delegate call afterwards and the empty-list guard stay as they are. A test should tick two rows with the second one invalid and assert that the first row's f_amount is unchanged. It should also check that with all rows valid, every ticked row carries its PayNum and reaches delegatPriceScheme.